Right now a freshly constructed Hi_CYjkData_FBeam wraps no native object, and setting its pointer updates only its own field. Base-class methods such as GetDefID then pass a stale or null pointer to native code. Every wrapper level should share one valid native object from construction onward.

At present Hi_CYjkData_FBeam keeps its own CYjkData_FBeam pointer, and Setvalue writes only that field. The inherited methods in Hi_CYjkData_App read m_CYjkData_App, and nothing ever sets that field, so those calls hand native code whatever the base level holds, probably null. The fix has two parts. First, Setvalue also passes the pointer up through the base Setvalue, cast to CYjkData_App*. Hi_CYjkData_App then passes it on to its own base in the same way, so one assignment sets every level.

Second, a default constructor allocates the object through NativeMethods.newObject<CYjkData_FBeam>() and routes it through Setvalue. That way no wrapper starts with a null pointer. I apply the same pattern to the sibling wrappers, Beam, Wall and the rest, and add the msclr.interop using. The wrapper still never frees what it allocates; ownership is unchanged, and whether that leak matters still needs a look. A test should check two things: that a freshly constructed FBeam wrapper has a non-null getValue(), and that base-level calls act on that same object after Setvalue.